The power manager view models disagree on what "validation passed" means. One file compares IsValidationFailure against PowerManagerErrors.NoFailure, another against SUCCESS, another against None. Some of these comparisons also lean on a CASL constants namespace for the error enum. The result is that the project cannot build against a single error enum, and the success check may not mean the same thing everywhere. Every view model should test for one success value of the library's own PowerManagerErrors. That also lets the new CommonViewModel tests assert NoError as the passing validation result.

In this view model, three places gate their work on CommonViewModel.IsValidationFailure being either PowerManagerErrors.NoFailure or MIKEnabled. They are SetPowerValuesObject, UpdateBatteryThreshold, and the block that decides whether to touch the CASL file. The file also imports Hp.Bridge.Client.SDKs.Casl.Constants. It probably uses that import only so PowerManagerErrors resolves to a type that has a NoFailure member. The sibling view models name success differently, one as SUCCESS and one as None. That means the enum is not used consistently.

I am settling on NoError as the one success value in the library's own PowerManagerErrors. The test host already resets IsValidationFailure to NoError, and the tests expect ValidatePowerManager to return NoError on a default laptop. The other option is to keep NoFailure and alias it in the enum, but that leaves two names for success. Keeping the CASL using would also risk the name PowerManagerErrors resolving to the SDK type instead of ours. So I drop that using here. The CaslSDK.Commands import stays, because other code in the file probably still needs it.

The MIKEnabled branches keep the same logic. Only the success name changes, so the "NoError or MIKEnabled" condition means what "NoFailure or MIKEnabled" meant before. The same rename goes into the sibling files that compare against SUCCESS and None. I still need to look at whether anything else, such as serialized values or string comparisons, depends on the old names. Tests should pin down three things: validation on the default laptop yields NoError, each failing check yields its own specific error, and peak-shift and battery-threshold values load only when validation is NoError or MIKEnabled.